This client-type form (A042_TipologieClienti) still reaches the database through the old DBG helper name: for its connection string, its scalar query and closing its connections. The rest of the application is moving to the GestioneDB name for the same job. The form should use GestioneDB like the other forms and modules. It should do exactly what it does today: same connection, same queries, same error handling, same result for the client-type flag lookup. That way the old name no longer has to be kept alive just for this form, and database access is referred to one way everywhere.

Every database routine in this form follows the same pattern. It creates a SqlConnection, sets its ConnectionString from DBG.CNS(0) and opens it. It then runs a stored procedure with a parameter array, or, in the flag-reading function, builds a SELECT on TIPOLOGIECLIENTI with the name's quotes doubled and calls DBG.ExecCMDScalar. Two Finally blocks call DBG.KillConn(cn). The flag function returns False when the scalar leaves valore as Nothing or when an exception is caught and reported through Msg.Err.

The need comes from a wider rename of the database helper. A012_Scontrino, A180_MapTouch and Libreria_Impostazioni all move their connection-string, ExecCMDScalar and KillConn calls to GestioneDB. In A180 this also replaces DBG.get_CNS(0) with GestioneDB.CNS(0), so indexing CNS directly is the form to use. If this form stays on DBG, it would be the odd one out. It would also probably hold back retiring that name.

I could keep DBG as a thin alias that forwards to GestioneDB and leave this file alone. That would keep two names for one thing, which is what the other files are moving away from. So I switch the qualifier on each call: the connection string lines, the ExecCMDScalar call and both KillConn calls. The arguments stay the same: index 0, the same SQL text, the same connection and Nothing transaction. Nothing else in the methods should change. The quote escaping, the ELIMINATO = 0 filter, the Nothing check before CType, and KillConn running in Finally even when Open fails all stay as they are. I should still search the project for any remaining DBG references, including DBG.get_CNS, so that none are left behind once the old name is gone.

Most of the proof is the build, plus a quick check that the behaviour matches. Loading and saving client types should still work against the same database. The flag lookup should return True for a type whose flag is set, and False for a name that does not exist or belongs to a deleted row. A name containing an apostrophe should still be found without a query error. A failed connection should still report through Msg.Err and leave the flag False.